The button that reopens the last read sheet looks for Optik.jpg in the temp folder by gluing a backslash onto the temp path. That gives a doubled separator and assumes Windows separators. It should find exactly the file that reading writes, wherever the temp folder lives.

Right now both the File.Exists check and the Image.FromFile load build the name as Path.GetTempPath() + "\\Optik.jpg". GetTempPath already ends in a separator, so the result has a doubled one. Windows usually tolerates that. Where the separator is not a backslash, though, the string names a different file, one whose name contains a backslash. The check would then miss the copy that reading saved, or only work by accident because every writer makes the same mistake. I'll use Path.Combine(Path.GetTempPath(), "Optik.jpg") in both places. Combine also adds a separator if one is ever missing.

This only works if every writer and reader agrees. The reading loop's save, the image save to temp, and the calibration reload in another form all need the same Combine form. The OptikFormlar paths under MyAppDataFolder need it too, since they mix an extra QuariDor segment with none. The rest of this handler stays as it is: the "Son okunan dosya bulunamıyor." message, the cursor handling, and disposing the old MyOptikBitmap before reloading. A test should read a sheet and then confirm the last-sheet or calibration path finds and opens that same temp file. The new calibration test probably covers part of this.